On the login form, pressing Enter in the user-name box or the next box does nothing. Focus should move on, from TextBox1 to TextBox2 and from TextBox2 to CheckBox1, so the form can be filled from the keyboard as its comments describe.

The form has TextBox1_KeyPress and TextBox2_KeyPress subs. They check for ControlChars.Cr and then focus TextBox2 or CheckBox1. Neither sub has a Handles clause, so nothing calls them and Enter is ignored. The cause could also be a missing AddHandler in the designer file. Adding one there would work, but the designer can drop such lines when it regenerates. A Handles clause on each sub is the usual VB wiring for a WithEvents control and keeps the hookup next to the code. This probably needs TextBox1 and TextBox2 declared WithEvents, which I still need to check in the designer. I also need to check that no AddHandler exists for these events, or each handler would run twice.

The two handlers only move focus, so an Enter key reaching the control is the only case that matters. A test should raise KeyPress with Cr on TextBox1 of an open LoginForm1 and assert that the form's ActiveControl is TextBox2. Doing the same for TextBox2 and CheckBox1 would be worth adding.